The sandbox's Unim tracker reads its coordinate CSV with the machine's culture, and it chokes on the file's trailing newline. On a machine set to a comma-decimal culture such as German, the sandbox misreads or fails to load the tracking data. Our test host only hides this because it forces the invariant culture for the whole process. The sandbox should load correctly under any culture and with a trailing newline. Separately, a play-once clip with nothing queued after it should still report completion and stop, holding its last frame.

Right now the tracker splits `trackCSV` on '\n' as it stands. A file ending in a newline therefore yields an empty final row, and `int.Parse` on that row throws. Every `float.Parse` also follows the current culture, so "1.5" is read wrongly, or rejected, under de-DE. The tests never hit the culture problem because the `Host` constructor sets both `CurrentCulture` and `DefaultThreadCurrentCulture` to invariant. That patches over the bug instead of fixing it.

I could keep forcing the culture globally, but real players do not run through the test host. The parsing itself should name `CultureInfo.InvariantCulture`, since the data format uses dot decimals by definition. The tracker should also trim the text before splitting. Once both are in place, I drop the override in `Host` so the tests run under the machine's own culture. A blank line in the middle of the file, or a repeated frame number, will still throw. I only document that in the tracker's comment.

The sandbox test should pin this down directly. It switches `CurrentCulture` to de-DE and temporarily redirects `Console.Error` to a `StringWriter`. Then it builds the Sandbox session, restores both settings, and asserts the captured log has no "Exception". The sandbox probably logs a failure there instead of throwing it to the caller. For the play-once case, the existing test covers only the handover to a queued clip. I extend it: play "Once" with nothing queued, advance seven frames, and assert that the completion callback fired and `GetIsPlaying()` is false.